The listing of arreglos (garment alterations) sold in a period reads its price, sale date and invoice number from the wrong invoice tables. It looks in Cabecera_Factura and Detalle_Factura, but the arreglo sales this listing should report, the ones with Tipo_Venta 'S', probably live in Cabecera_Factura_1 and Detalle_Factura_1. The result is an empty or wrong report for the chosen dates. The report should list the arreglo sales from the tables where they are actually stored, filtered by sale date as it is today.

The query joins Arreglos, Arreglos_Productos and Talleres to Detalle_Factura on Num_Arreglo, and then to Cabecera_Factura on the invoice number. It takes the line's Precio and the header's FechaVenta and Numero. It keeps only rows whose FechaVenta falls between desde and hasta, formatted with formatoFecha, and whose Tipo_Venta is 'S'. The problem is the source: the arreglo sales, which carry Num_Arreglo and Tipo_Venta 'S', probably go into the Cabecera_Factura_1 and Detalle_Factura_1 pair, not the main invoice tables. So this query finds nothing, or the wrong lines, for the period.

I will point every reference at the _1 tables and change nothing else: the selected columns, both joins, the date range and the Tipo_Venta filter. I could add a union over both invoice pairs, but that risks counting a sale twice if any arreglo line also reaches the main tables. I still need to check in the project where arreglo sales are written. Other listings in this class that read Cabecera_Factura for ordinary sales should keep doing so. I will not touch them unless they also report arreglos.

A test should insert an arreglo, its taller and a Cabecera_Factura_1/Detalle_Factura_1 sale with Tipo_Venta 'S' inside the period. It should add another such sale outside the period, and a line with a different Tipo_Venta. The report should return only the in-period 'S' row, with its price, date and invoice number. The test schema probably needs the _1 tables with these columns; that still needs a check.